The blueprint and build-mode tests leave three player-facing behaviours unchecked, so a regression in any of them would go unnoticed. First, opening the blueprint view should highlight exactly one blueprint row, the selected one. Second, in build mode, tapping open ground under the top-view camera should move the preview there, and the placed structure should land where the tap put it. Third, a structure with a placement limit must be refused once that limit is reached. The player should see the limit notice and pay nothing for the refused attempt.

Today the blueprint test opens the view and checks several things: the remaining skill points text, the selected item's name in the panel, the craft button, and the lock on a locked row. It never checks which rows are highlighted. The build test picks the metal variant of the wood wall, rotates, flips and confirms. It then checks the saved variant, rotation and scale, but never the saved position, so the preview can sit anywhere without the test failing. Nothing exercises structure limits or what a refused placement costs.

For the highlight, I want to count rows rather than look only at the selected one. If I gather every `BluePrintItem` under `bluePrintContainer`, inactive ones included, `Assert.Single` with a predicate on `HL.gameObject.activeSelf` fails both when nothing is lit and when a stale highlight survives on a second row. Checking only the selected row would miss the second case.

For placement, I drive the real input path rather than setting the preview's transform directly. I send a pointer down and pointer up at the screen centre through `view.inputDrag`. The event has no movement between the two calls, so it reads as a tap rather than a drag. The tap goes after choosing the variant and before rotate, flip and confirm, so the later steps act on the moved preview. I then assert that the saved position's magnitude is under 1e-3. That relies on the screen centre of the top-view camera probably landing on the origin in the test scene. I need to confirm that against the camera setup, because otherwise the expected point has to change.

For the limit, I add a new test. It unlocks the turret blueprint, gives 30 wood and 30 stone, and enters build mode through `GlobalController.Ins.OnPressBuild`. It then picks the turret and confirms three times, stepping the engine after each confirm. The notice should read "Limit : 2" and the map save should hold exactly two turrets. Wood and stone should each end at 10. Two successful placements account for the 20 spent, which means the third, refused attempt charged nothing. That last point matters most: a check that deducts before refusing would leave the count lower. I use the existing `NoticeText()` helper, which I should confirm lives in the shared test base, and the `Item` lookup on `structureContainer`.

The code behind these behaviours may need work so the assertions hold. The highlight may have to be cleared when the view refreshes. The ground tap has to move the preview. The limit check has to run before any material is taken. I'll check each once the tests run. The tests themselves should pin down exactly these outcomes: one lit row, the position at the tapped ground point, two turrets, the notice text, and unchanged material counts after the refusal.